When a typed action sends a signal whose Dispatch takes callbacks, those callback parameters get nothing at all, so a signal that calls its callback probably fails. A word that doesn't fit the parameter type also surfaces as a bare conversion exception that doesn't say which signal or which value was wrong. Callbacks should be harmless no-ops, and bad words should fail with a clear message naming the signal.

Today the dispatch code picks the Dispatch overload whose non-delegate parameter count matches the words given. For delegate parameters it just continues, so their slot in values stays empty. For the rest it converts each word inline: Enum.Parse for enums, otherwise Convert.ChangeType with the invariant culture. If the signal invokes the empty callback it probably throws a NullReferenceException. If a word can't be converted, the caller sees an InvalidCastException, FormatException or OverflowException with no context.

I'll put two private static helpers on the Host partial. One converts a word and catches exactly those three exception types, rethrowing them as an ArgumentException that names the signal, the type and the text. Enum.Parse on an unknown name throws ArgumentException already, so that path stays as it is. The other builds a callback of any delegate type from its Invoke signature with System.Linq.Expressions. It compiles a lambda that returns Expression.Default of the return type, so void and Func callbacks both work without a hand-written case per type. The dispatch site then calls these helpers. Tests should pin down that a signal with an Action or Func callback dispatches without error, and that a non-numeric word for an int gives the new message.